The pages still refer to ammunition and atmospheric enum members by names that no longer line up with the shared Reticle enumerations. Examples are Default, CustomerEquipment, Custom, Factory, Standard, DensityAltitude, NoAmmunitionSelected and NotSelected. As a result, the session reset here can't resolve them. Every page should use the current enum member names and build cleanly, keeping each page's meaning intact.

This reset block seeds Session["AmmunitionType"] and Session["AtmosphericType"] through a short `Reticle.` qualifier, with AmmunitionTypeOption.Default and AtmosphericTypeOption.Default. The comment says later pages read these values back with the same types. The other pages are being moved to a consistent naming in Belvalia.SharedLibrary.Enumerations.Reticle: None, CustomAmmunition and FactoryAmmunition for ammunition, and None, Default and Density for atmosphere. Another reset routine is also being moved to seed both keys with None. To match, I use the fully qualified path here with None for both keys. That avoids depending on how the short `Reticle` name resolves in this file.

None has to be distinct from the selection values. If it is not, the equality checks elsewhere, such as the one against FactoryAmmunition, could match a fresh session by mistake. I still need to confirm the underlying numeric values in the enum. A test should reset the session and then check that neither AmmunitionType nor AtmosphericType equals any real selection. It should also check that the breadcrumb title logic sets no crumb text for a reset session.